The StatusDetails page does not build as it stands, so the user's day row and the team rows never appear. The page should compile and show the tappable day cells, the team member rows and each member's weekly figures.

StatusDetails is split across several partial files, and two of them each declare a parameterless constructor that calls InitializeComponent. That duplicate stops the page compiling. I keep one constructor, the one that already sets the subgrid brand colour, and assign the weeklist template (CreateDayStatusTemplate) and the teamlist template (LoadTeamMemberTemplate) there, since those rows are built in code. The day-cell builder sets padding through a bare Layout.PaddingProperty, which probably resolves to the wrong Layout. I qualify it fully as Xamarin.Forms.Layout.PaddingProperty.

In this file, each member's weekly figures now use the same CalendarTemplates.CalendarDayTemplate through its LoadDataTemplate, so every weekly figure is built the same way. I also drop the XamlCompilation attribute from this part of the class. Whether XAML compilation is declared anywhere else still needs a look. A test should build the page with ClientBackGroundColor stored and check that weeklist, teamlist and the weekly figures each get an item template.